The mutex acquire and release calls in the CMail bulk mail routine carry trailing remarks about a bug ID and say it is "Completed". These are stale tracker notes that explain nothing about the code. Tidy them away so the lines read cleanly, and keep the lock's behaviour as it is.

The bulk run in CMail acquires a static mutex with oLock.WaitOne() before its diagnostics and tooling setup. It releases the mutex with oLock.ReleaseMutex() in the finally block, before the end-of-method diagnosis. Both calls carry trailing notes about Bug-ID-3021 and its completion status. The block comments just above them already explain the real intent. WaitOne serialises every instance in the process because the mutex is static. The finally block always releases it. The release happens before file logging and exit handling, so those steps run outside the lock. The inline notes add nothing to that and belong in the tracker history, not in the source.

I am only deleting the trailing remarks. The calls, their order and the explanatory comments stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. Any existing test of the serialised bulk run should still pass unchanged. Other files in the project may carry similar Bug-ID remarks, and I probably want to check them for consistency.